Drawing an arrow with the road's line maker fails when the arrow has only two points, because building the mesh throws. A straight arrow, one quad long, should still get its mesh and its three materials (tail, body and head) like longer arrows do.

When `Liner` builds an arrow mesh, it splits `triangleIndices` into three submeshes. The first six indices go into `headArrowIndex`, the middle indices into `linkIndices`, and the last six into `tailArrowIndex`. The middle array is sized `triangleIndices.Length - 12`. The existing comment already admits that fewer than 3 points makes this negative and throws. Two points give a single quad, probably six indices, so the allocation fails before any submesh is set. I could reject short lines or pad them with an extra midpoint. But a straight arrow is a normal thing to draw, and inventing geometry would change the shape.

Instead I clamp the body length at zero with `Math.Max` and copy `linkIndices.Length` entries. The tail copy then needs its own offset, `triangleIndices.Length - 6`, rather than one built up from the body length. With one quad, the first and last six indices are then the same quad. Both end submeshes use it, the body submesh is empty, and `subMeshCount` stays 3. For three or more points the offsets come out the same as before.

A test should build an arrow from two points. It should check that the mesh has 4 vertices and that the `MeshRenderer` has 3 materials.